FighterCityController plays its attack-start sound through `fxContainer.attackStart`. That field has been renamed to `soundFxAttackStart` on the FX container, so the controller no longer compiles. Both the attack-start handler and the random attack sound need to keep playing the same clip as before, under the new name.

Two places in FighterCityController read `fxContainer.attackStart`. The first is `HandleOnAttackStart`. The second is a branch that plays the sound only when `Random.Range(0f, 1f)` exceeds 0.7f. Each passes the value to `GetSoundClip` and then calls `SoundManager.Instance.Play3DSound` at `transform.position`, on the Sfx mixer. The pitch is 0.8f–1.2f in the first and 0.8f–1.15f in the second. The container's field is now `soundFxAttackStart`, probably to match a sound/FX naming pattern, so both references break.

I will rename only the member access. The pitch ranges, the 0.7f chance and the mixer stay exactly as they are, so nothing changes at runtime. I could add a temporary alias for the old name on the container, but that would keep two names for one thing. This rename belongs to a wider sweep: clan war state checks now use `ClanWarState.None`, and a named argument has become positional. I still need to search the project for any other `attackStart` readers, and to check that serialized data stays bound to the renamed field. A test only needs to confirm that the project compiles and that the attack sound still plays.